Three small bugs in the BasisArtikel class need fixing. When the purchase or sales collective account (Sammelkonto EK/VK) is changed, the history entry records the new account as both old and new value, so the audit trail never shows what the account was before. The lock-status check writes its combined EK/VK lock result into the artikelsperreEK field as a side effect, corrupting that field. And the SQL that looks for open production orders has broken parentheses, so its status filter combines wrongly with the article filter. History, field state and the query should all be correct.

In the setters for the Sammelkonto EK and VK properties, the backing field is assigned first. Only after that does the setter call DefaultVariante.History.OnUpdateValue, passing sammelkontoEK (or sammelkontoVK) as the old value and value as the new one. Both arguments therefore point to the same new object, and the history loses the previous account. I'll capture the current field in a local before overwriting it and pass that local as the old value. The local can be null when no account was set before. OnUpdateValue probably copes with that, but I should check. The else branch stays as it is.

The property that reads bArtikelsperreEK and bArtikelsperreVK straight from the database ORs the two flags together. It stores the result in artikelsperreEK and returns that field. So reading the "is locked" status quietly overwrites the cached EK lock with "EK or VK", and a later save or read of the EK lock probably picks up the wrong value. A local boolean, declared outside the using block so it survives until the return, removes the side effect. The returned value stays the same.

The open-production-order query appends " AND fa.estatus<> X OR fa.estatus IS NULL)". This leaves a stray closing parenthesis, presumably closing something opened earlier in the builder. Because AND binds tighter than OR, rows with a null status pass regardless of basisartikelid. The fix wraps the status alternatives in their own parentheses: " AND (fa.estatus<> X OR fa.estatus IS NULL))". That keeps the existing outer close and adds one for the new group. I still need to confirm that the outer opening parenthesis exists in the earlier part of the builder so the count balances.

Tests should cover four things. Changing Sammelkonto EK or VK from account A to B should record A as old and B as new. Reading the lock property should leave the EK lock value unchanged when only VK is locked. The production-order check should ignore orders with a null status that belong to other articles.